The analytics for the Find in the Dark lineup are inconsistent. Buying the cheat is reported as "Waiter Lineup", while the round's result goes out as a separate "Spot the Waiter" mini-game event from inside the lineup. Reports should file this game under the same name as the rest of its data, with one result per round, so cheat and play counts line up. The perfume and selfie cheats are also mislabelled as "Phone Taxi".

Right now `FindInDarkLineUp` calls `Top.Stats.Analytics.MiniGamePlayed("Spot the Waiter", true)` when the player picks the right character and the matching `false` call on a wrong pick. Its cheat path reports `CheatUsed("Waiter Lineup")`. So one game shows up under two names, neither of which is the game's own title. The result is probably reported a second time by the shared flow around the mini-game (`spottedSuccessfully` feeds it), which would count each round twice. That still needs a look to confirm before I rely on it. I don't want to rename the result event in place. I'd rather drop the lineup's own `MiniGamePlayed` calls and let the single shared report stand. Everything else in those branches stays as it is: the expression changes, brightening, `spottedSuccessfully`, the failure flag in `Progression.miniGamesFailed[15]` with its achievement check, and the sound effects.

The cheat label becomes "Find in the Dark". The same copy-paste slip appears in `PerfumeUI` and `SelfiePhone`, which both say "Phone Taxi", so I fix those labels too. A test should play the lineup with a cheat bought (coins added first) and capture the analytics log. It should check that the cheat is logged under "Find in the Dark" and that exactly one result is recorded for the round, not two.